The double-reward handler in GameUIManager parses the finish screen's total into a variable called `amount`. The comment above it talks about "the total", so reading the two together takes extra effort. The name should match the comment. Behaviour must not change.

The handler reads `finishScoreTexts[2].text` with `NumberStyles.Number` and the current culture. It writes twice that value back to the text, adds the parsed value to `PersistentData.instance.playerMoney`, and then calls `GameManager.instance.Save()`. The comment explains why adding it only once gives the player double: the total was already paid when the level finished. The local is called `amount`, which says nothing about which figure it holds, while the comment calls it the total.

I'm renaming the local to `total` at all three uses so that the code and the comment use the same word. I'm not reworking the logic or the formatting here, because this pass is about naming only. It matches the other renames in this pass: `a`/`p` become `index`, `tickIndex` and `giftIndex`, and `SetOrderIndex` becomes `GetOrderIndex`. No test needs to change. A check of this path should still show the displayed value doubling while money rises by the parsed total exactly once.